The dusk-switch parameter classes and the actuator-status page still describe themselves with address-attribute and parameter-type names that the rest of the product database no longer uses: Normal, Statusref and NotSpecified. The sibling applications are moving to one shared set of names, with None for ordinary parameters and Unsigned or Enum as the types. I want this application to use the same set, so that every application reads the same way and builds against the common definitions. Each parameter's meaning and every other setting must stay exactly as it is today.

Each dusk-switch parameter class now calls Initialize with AddressAttribute.Normal. This covers the four over-threshold output-value variants with argument 43, the two minimum-duration settings with 41, the warm-up time with 44 and the cool-down time with 46. The actuator-status page, Pag_ActuatorStatus, passes AddressAttribute.Statusref together with ParameterType.NotSpecified and no variable object. The parameter types themselves, Unsigned for the 0..100 percent and 0..255 variants and Enum for the scene, 1-bit and duration settings, already match what the other applications are settling on.

The problem is vocabulary, not behaviour. Other applications are being changed in the same way. Their AddressAttribute.AUTO becomes None, and ParameterType.PercentageC0100P0255, ComValue, Numeric and ParText become Unsigned or Enum. This file is the one still using Normal, Statusref and NotSpecified. Those names are probably leaving the shared enumerations, or at least should no longer be used, so this file has to follow. Whether the old members are really gone from the AddressAttribute and ParameterType definitions still needs a look. If they are, the file will not build until it is updated.

The mapping I plan to use is as follows. Every ordinary parameter goes from Normal to AddressAttribute.None, the same value the sibling files now pass. The status page is different in kind: it has no variable and no real address. Mapping it to None as well would erase the difference that Statusref expressed, so it gets AddressAttribute.NoAddress, and its type NotSpecified becomes ParameterType.None. I did think about keeping Normal and Statusref as aliases in the enums, which would leave this file untouched. I am not doing that, because it keeps two words for the same thing, and a shared vocabulary is the whole point of this work. Before relying on the mapping, I still need to check that None and NoAddress exist in AddressAttribute and that None exists in ParameterType, and that their values mean what Normal, Statusref and NotSpecified meant.

Every other argument stays exactly as it is. That includes the leading numbers 41, 43, 44 and 46, the limits 255, 28, 224 and 65535, the defaults, the true/false flag (false only on the cool-down time), the text keys and the help-text keys. The comments need small updates. The page comment currently contrasts Statusref with the Normal used by the dusk settings, so it should now name NoAddress and None. The comments on the variant classes talk only about type, domain and text key, so they stay correct. The unusual spelling in names like BrightnessMeasurment and the trailing double s in Text_AbkuehlzeitdesLeuchtmittelss is outside this task, because those strings are probably looked up elsewhere.

Beyond this file, I should search the project for any remaining uses of Normal, Statusref, NotSpecified, AUTO, PercentageC0100P0255, ComValue, Numeric or ParText. Any code that switches on AddressAttribute or ParameterType values, such as serialisers or UI code that treats status pages specially, also needs checking. It may test for the old members and would quietly stop matching after the rename.

A test should build each dusk-switch parameter through its Create factory and assert three things: that the address attribute is None, that the parameter type is still Unsigned or Enum as before, and that the other Initialize values are unchanged. For the actuator-status page it should assert NoAddress, ParameterType.None and a null variable. It should also confirm that None and NoAddress stay distinct, so the page cannot be mistaken for an ordinary addressed parameter.